Several scene test classes each carry their own copy of the same free-flight start-up steps: wait, click the menu choices, pick a main-airport location, press FLY, wait again. They also repeat small click and label helpers. These copies should go, so each test states only its choices and timing and the start-up sequence lives in one place.

In WorldTests, Fly(int timeOfDay) waits 0.1 s and clicks the time-of-day item's button. It then clicks the location at "MainAirport/Expand/36", clicks "Fly" and waits another 0.1 s. FreeFlightTests and AutopilotTests run the same sequence with their own Menu, Click and Label helpers. I am putting Menu, a Fly(location, seconds, params Component[] choices) and a path-based Click and Text on the SceneTest base. Passing components keeps every caller free to hand over a UIButtonMessage or any other component. A null location leaves the menu's default, which the base describes as the approach to 36. StartFreeFlight becomes Fly(null, 0.1f).

Here, the body collapses to Fly("36", 0.1f, Menu.TimeOfDayItems[timeOfDay].Button). Menu now resolves to the inherited property, so the explicit SceneFreeFlight prefix is no longer needed. The order matters: choices are clicked first, then the location, then FLY. It matches what this method did before, so the world tests should behave identically. Running them will check that the refactor changes no timing or choices.